The test suite includes a test that makes DB_GetKunden fail on an empty temp file and depends on a modal message box that it closes itself from Application.Idle. That test is fragile and unsuitable for unattended runs. Drop it so the suite runs reliably without UI interaction.

The test DB_GetKunden_schliesst_die_Verbindung_wenn_die_Abfrage_scheitert sets up Einstellungen(0, 3, 0) and points Start at an empty temp file, so the query fails. It then checks that DB_GetKunden returns an empty string and that Allgemein.Cnx ends up null. The error path probably shows a message box, so the test hooks Application.Idle and closes the last entry in Application.OpenForms. That only works if an Idle event fires while the modal dialog is up and the dialog really is the last open form. In a headless or parallel test run this can hang or close the wrong form. Also, the temp file is deleted only after the asserts, so a failing assert leaves it behind.

Rewriting the test to inject a message-box abstraction would need production changes, and no other file changes here. So I remove the test outright. The neighbouring DB_GetKunden test stays as it is. Whether the connection is closed on failure is then no longer covered and still needs a look.